Two pieces of result recording have no tests pinning them down. The first is box-mode receive over JX. The client supplies no protocol details, and the received files belong to different flows in an interleaved order. Each flow's recent-result entry should list every receive followed by the step that consumed that same file, whether a user program or a decompress, and nothing should be dropped or attached to the wrong flow. The second is the status file. An exit code with more than one digit, such as the user-program timeout code, must come back whole when read. Regression tests should hold both behaviours.

When the box receives several files, RecentResult takes the communication results first. Each one is recorded under the generic ApplicationFlowName, "ApplicationFlows", not under a real flow, because at receive time it is not yet known which flow a file belongs to. Only the later steps carry the flow: ResultAppendUserProgram and ResultAppendDeCompress each name a flow and an InputDataFileName. Write therefore has to pair every pending receive with the later step whose input file matches its DataFileName, then emit the pair under that step's flow. In the case I care about, the receives are r0, r1, r2 and the flows run A, B, A. A naive grouping by order or by flow would probably merge A's two sends, or hang r1 on A. The protocol object is empty, so the pairing cannot lean on any protocol metadata either.

I'm covering this with tests in the sandbox harness, and no production code changes. The test can load RecentResult.xml from Data/Afp under the Neo root, so I'll build the scenario there. The test sets StaticData.ApplicationFlowName and ResultExecution.Box and appends three JXC receive results with empty fault, no-receive-file and protocol objects. It then adds a backward user program for A on r0, a decompress for B on r1 and a decompress for A on r2, and calls Write. To read the XML back I'll flatten it to a string of the form flow:Type file,... per ApplicationFlow element. The file comes from DataFileName, or InputDataFileName when the unit has none, so a single equality covers order, grouping and the per-unit file. The expected string is A with JxcTran r0, UserProgram r0, JxcTran r2, DeCompress r2, and B with JxcTran r1, DeCompress r1. The mix of a user program and a decompress as the next step also checks that both kinds of step pick up their send.

The second test concerns ResultStatus. Write stores a flow, a unit, a status letter and an exit code, and GetExitCode parses the code back out of Read. Most codes are one digit, so reading a single character would pass casually. Using Common.ReturnCode.UserProgramTimeout, which is probably two digits, makes sure the whole number survives. SetRelationId needs to run first, and the flow name has to be set to "F1" to match.

Both tests go through the existing Run helper in the isolated domain, so static state such as Box does not leak into other tests.